The return-sale tests each repeat the same setup by hand. They open the main form, add a sale and a return invoice, send and inquire the sale, read back its tax id, and open the returns form. The copies can drift apart, and each new returns test copies the block again. The setup should live in one place so every returns test starts from the same known state: the sale is accepted, the return is not yet sent, and the returns form is open.

Right now Returns_ReferenceSendInquireAndCancel and the test after it both begin with the same six steps. They call OpenMain and AddInvoice twice, once with isReturn: true. Then comes SendAndInquire on the sale, a read of taxid from Movadian.GetMovadianHeaderAsync(LatestHeader(sale)), and opening a FrmReturnSale with Movadian, Accountant and Factory. The two copies are the same except for a blank line, so nothing requires them to stay separate.

I'll pull this into one static helper that runs the steps in the same order and returns the main form, the returns form, the sale id, the return id and the sale's tax id as a tuple. Each test then deconstructs it with the same local names, so the code that follows stays the same. I'm returning a tuple instead of keeping these as fields on the test class because each Fact runs inside Run and should keep its own state. Splitting it into several smaller helpers is not worth it while the full sequence is always wanted together. Order still matters. The returns form has to be opened after the sale is inquired, or its rows and reference data may not show the accepted sale. A short summary comment will note this starting state.

Since the helper is called inside each test's Run lambda, it runs in the same context as before. The tests' assertions stay as they are, so they should pass unchanged. Other returns tests that build the same state could probably use the helper too, and that is worth checking.